The generator panes under the performance gui package still take the generic renvilor app UserPreferences. That type has no editable settings for the agent builder, such as recent files and log level. The panes should use the agent builder's own preferences type, so these settings reach the generator panes consistently.

This file sits in the performance gui namespace. It imports UserPreferences through a using alias that points at es.quatavan.welvinia.renvilor.app.UserPreferences. The agent builder has its own UserPreferences in the gui.preferences namespace. The preferences pane there builds its tabs from getPreferences(), with FileList and LogLevel entries. I want every generator pane to accept that type. The cheapest fix here is to repoint the alias. The body keeps saying UserPreferences, so constructors and fields follow without further edits.

Other files need to change with this one. Subclasses such as EIAgentGeneratorPane and ConstantClassGeneratorPane pass preferences to base constructors, so their parameter types must match. Editors that construct SceneGeneratorPane or TaskGeneratorPane with a null argument cast that null to a type, and the cast has to name the new type. Some files also import renvilor.app wholesale, and they probably need an explicit alias so the name is not ambiguous. A build check should show no remaining references to the old type. A test should show that the panes construct with a null preferences argument and with a real one.